The user authorisation lookup in this screen still compares the run-time business organisation against the old names Company, CompanyDealer and Organization. Those levels are now called Headquarter, Dealer and Division, so the screen should recognise the current names. Each level must keep its own lookup code (B00, B10, A20), and only the dealer level should limit the data shown.

GetUserAuth checks QUADEDOR.Global.RunTimeInformation.BusinessOrganization against three BusinessOrganization members. Company calls GetPersonRelatingOrg with "B00". CompanyDealer calls it with "B10" and copies userAuth.NOrgID into nDlr_Auth when a relation is found. Organization calls it with "A20". The branch bodies are correct. Only the member names on the right side are stale. If the old names no longer exist, the file probably fails to build. If they survive with different meanings, a user could fall into the wrong branch or into none, and then get no lookup at all. So I will map each level to its current name, Headquarter, Dealer and Division, and leave the bodies untouched. I won't fold the chain into a switch or add a fallback branch, because the renamed members are the only thing that needs to change here.

The dealer edge case stays as it is. When no organisation is found, nDlr_Auth stays 0 and the screen uses the unrestricted view, as the existing comment says. Several other screens use the same three-way GetUserAuth pattern against this enum, and their member names still need a look too. A test should pin down that each level reaches its own code, that only the dealer sets nDlr_Auth, and that any other level leaves userAuth unset.